GetToBD scans an assembly and builds every direct Form or UserControl subclass to read its controls. A dialog that takes its data in its constructor and has no parameterless one makes the whole scan throw. Such types should be passed over so the scan still completes.

The loop in GetToBD picks types whose BaseType simple name is "Form" or "UserControl" and creates each one with assembly.CreateInstance(type.FullName). That uses the parameterless constructor, so the designer code runs and the controls exist to be walked. A dialog built with its data, such as a form that only takes a process string, has no such constructor. CreateInstance then throws, nothing here catches it, and the scan stops for every form that would come after it. FormName is shared state, so a half-finished scan probably also leaves stale rows.

I add a check to the filter: type.GetConstructor(Type.EmptyTypes) != null. The type is skipped before it is built at all. Catching the exception around CreateInstance would also let the loop go on, but it could hide real failures in designer code. The scan still only reads direct subclasses, as before. A test should define a Form subclass that has only a string constructor and check that GetToBD passes it by without throwing, while the other forms are still read.